The spectator camera misbehaves whenever the session has no ball of my own. It stops updating entirely, and switching into the attached view fails on the missing ball. The attached offset height is also wrong. In player view, the camera can ease toward a stale pose, so scenery beyond the player car may fade when it shouldn't. The camera should follow the cars whether or not I own a ball.

Right now Update bails out whenever session.myBall is null, so in any mode without my own ball the camera never moves, even though there are cars to watch. The view switch builds attachVector from the direction between myBall and playerCar, which dereferences a null ball in the same case. It then sets attachVector.y to the car's world height plus 2. That is wrong, because attachVector is an offset and not a position. I'll gate Update on session.cars being non-empty, since cars are what the camera actually needs. For a missing ball, I'll fall back to behind the car using -playerCar.transform.forward * 2, and make the vertical offset a plain 2.

The player-view placement sets targetCam's position directly, but Update keeps easing toward targetPos and targetRot. Only updateMovement assigns those, and it never runs in PlayerView. So the camera probably drifts back to an old or default pose. I'll copy targetCam's pose into targetPos and targetRot right after placing it. A test should load a level, let the camera settle, and check that a fadable object placed beyond the car, on the line from the camera, keeps full alpha.